The DeviceLogix upload/download adapter still uses the old names for the shared model types. This affects the record-type flags that select what gets uploaded, the status-bits read result type, and the message-box button identifier for "continue anyway". The rest of the DPI model (config blocks, node, device info) now uses the new vocabulary. The adapter needs to follow it so it builds and behaves as before. DLX upload, progress weighting and the ignore-error prompt must still trigger for the same requests, and the prompt must still read "Continue".

Today this adapter keys everything off RecordTypes.Configuration, with RecordTypes.GlobalData added for a single-object read. Configuration drives three things: whether the upload adds its progress weight of 250, whether TestDlxUpload runs at all, and whether HlpData.ReadRetry is called. The status bits come back as DataItem<StatusBits>. The two error prompts build a button with MessageInputButtons.Continue and then compare message.Response against that same value to set token.WasErrorIgnored. The final download calls HlpData.DownloadCurrentRetry with a named globalDownload argument.

The neighbouring code has moved to a smaller flag set. Config upload passes RecordTypes.ConfigNvsData where it used to pass NV. Device info maps DeviceConfiguration to ConfigNvsData and ApplicationData to ConfigMetadata. The confirm buttons elsewhere use MessageInputButtons.OK instead of Continue. So this file is the odd one out. I map Configuration to ConfigNvsData, because that flag means "the device's stored configuration is being transferred", which is exactly when DLX data should travel. I map GlobalData to ConfigMetadata, the flag that carries the non-NVS descriptive data. DataItem<T> becomes Datum<T>. I could keep a compatibility alias or an extension that translates old flags. But every other adapter is switching outright, and a second name for the same bit would only let the two drift apart. A straight rename is the honest option.

The button change needs care. The identifier becomes MessageInputButtons.OK, but I keep Resources.Button_Continue as the label, so the user still sees "Continue". The creation and the Response comparison must change together in both prompts. If one side still said Continue, the default button would never be recognised and WasErrorIgnored would silently stop being set. The Cancel button and its IsCancel handling stay as they are.

For DownloadCurrentRetry I pass true positionally. The parameter name is probably no longer globalDownload, and I still need to confirm the position is the global-download flag, so the meaning doesn't flip. For the single-object read path, TestDlxUpload is now called with ConfigNvsData | ConfigMetadata. Its early return checks HasFlag(ConfigNvsData), so the full connection and program test still runs rather than being skipped. That matches what the comment there promises. Several comments still say "Configuration". They read fine as prose, but I may tighten them so nobody searches for a flag that no longer exists.

Other callers of this adapter probably still pass the old flags. I need to check that every place that builds a RecordTypes value for an upload now sets ConfigNvsData when DLX should be included. Otherwise uploads would quietly drop the DLX program with no error. The same sweep applies to any handler that still expects MessageInputButtons.Continue back from these prompts.

Tests should pin down the following. The progress weight is 250 only when the manager is supported and ConfigNvsData is requested, and it is zero otherwise. TestDlxUpload returns true without touching the device when ConfigNvsData is absent. The single-object path runs the full test. Choosing the default button in either prompt sets WasErrorIgnored, while Cancel ends the token. HlpData.ReadRetry is invoked exactly when ConfigNvsData is set.